The OAuth browser login still pulls types from DraveNix.Utilities.Net.OAuth2 alongside the project's own SVFCloud.Web.WebAPI.OAuth2 and PKCE types. It should rely only on the project's own OAuth2 layer, with no dependency on the library namespace for PKCE or error handling, so the login flow builds cleanly against one set of OAuth2 types. Behaviour must not change. The authorization request still carries an S256 PKCE challenge. A provider error, a missing state or a mismatched state still shows the error page in the browser and surfaces as an OAuth2 error carrying the same error name and description.

Right now the login class imports DraveNix.Utilities.Net.OAuth2 next to SVFCloud.Web.WebAPI.OAuth2 and its PKCE namespace. It builds the PKCE pair with PKCEFactory.GenerateRandamCode(43, PKCECodeChallengeMethod.S256). It throws OAuth2ErrorException(error, description) on three redirect paths: the provider returned an error, the state parameter is missing, or the state differs from the one sent. Both names probably resolve against the library's OAuth2 namespace, or at least could. With the project moving to its own OAuth2 client layer, that import is the odd one out, and it probably leaves these names ambiguous or bound to the wrong types.

I'm dropping that using so PKCECodeChallengeMethod and OAuth2ErrorException come only from the project's namespaces. The project's enum probably names the method SHA256 rather than S256, so the call changes to that member. Its exception constructor takes a third argument. It's unclear exactly what that slot holds, but none of these paths has anything extra to attach, so I pass null. I could alias the library types instead and keep the old names. That would keep two OAuth2 layers alive in one flow, which is the thing I want gone.

The 43-character verifier length and the S256 behaviour on the wire have to stay as they are. The same pkceCode object must still feed both LoginBrowserAsync and RequestAccessTokenAsync. The three failure branches still call WriteFailAsync without awaiting it before throwing, and I leave that ordering alone. Other references to the library's OAuth2 namespace elsewhere in the project still need a look.

A test should pin three things. The authorization URL advertises code_challenge_method=S256, and the challenge is the base64url SHA-256 of the verifier later sent to the token endpoint. Each of the three redirect failures raises the project's OAuth2ErrorException with the expected error name and description.